In the join guard's poll, the local that holds the current player count is named `now`. That reads like a timestamp, so the join check and its log message are harder to read than they should be. The same kind of unclear local naming shows up in the merchant stock save. Rename these locals so they say what they hold. Behaviour, baselines and log output must stay exactly the same.

Poll reads CurrentPlayerCount into a local called `now`. It uses that local for five things: to seed `_lastPlayerCount` on the first poll, to skip when nothing changed, to decide `playerJoined` by comparing against the stored count, to store as the new `_lastPlayerCount`, and in the "[NpcJoinGuard] A player is joining (... in room)" message. The name suggests a time value, not a count of players. I'll rename it to `count` at every use. The order of operations stays as it is. The baseline still moves before the host-authority and direction checks, and the `_restoring` early return and the despawn path are left alone. Comparisons stay strict, so an equal count still returns early and only a larger count counts as a join.

The same cleanup applies to the merchant stock save. There `file` holds the loaded records dictionary and sits right next to `File.WriteAllText`, which invites confusion. I'll rename it to `records` in the indexer assignment, the foreach over its values, and the count in the log. Both are pure renames, so no new test is needed. Existing behaviour around the first-poll baseline and the join detection should still pass unchanged, and I should check that the log text renders identically.